When a banner fails to load while one is wanted, the ads controller quietly tries again on its own after a delay, so a banner can pop up later without the game asking for it. We want the controller to stop doing that: a failed banner should stay off until the game next asks for one, for example when the market opens. The tests should describe this simpler behaviour, not the delayed retry.

Right now the banner failure handler does more than log. If `isShowBanner` is still set, it cancels any pending `RetryBanner` and schedules a new one with `Invoke` after `bannerRetryDelay`, a serialized field that defaults to 30 seconds. `RetryBanner` checks `isShowBanner` again and calls `ShowBanner`. Both `ShowBanner` and `HideBanner` have to cancel that pending invoke to keep it from firing at the wrong time. All this timer state exists only to support a retry we no longer want.

I will take the retry out completely rather than make the delay configurable or disable it with a zero value. Then the failure handler only logs, `RetryBanner` and `bannerRetryDelay` go away, and so do the `CancelInvoke` calls in `ShowBanner` and `HideBanner`. While I am here, `modeActive` is set from `_modeActive` and never read anywhere in this class, so I will drop the field and keep only the log line. I still need to search the project for any other reads of it.

One edge case: after a failure `isShowBanner` stays true and `isShowBannerIron` is probably still false. The next explicit `ShowBanner` call should therefore still reach `AdsIronSourceScript.instance.ShowBanner`, so nothing is lost except the automatic retry. Scenes that stored a value for `bannerRetryDelay` will probably just lose it when the serialized field disappears. The market banner test should still check that tapping the market shows the banner and that a banner arriving after a hide stays hidden. The part that forces a no-fill and waits about thirty seconds for the retry has to go.